A stage list item's clear-reward jewel indicator goes stale. Once it appears, it keeps showing the first stage's jewel counts when the item is later set to a different stage. It also stays visible when the new stage has no reward jewels. Each time the item is set up, the indicator should show the current stage's counts, and it should hide when that stage has no reward jewels.

At present, when RewardJewelStagePrefab is set and useStoryStageClearReaward is on, the code only acts when RewardJewelStageObject does not exist yet. Inside that block it calls ed.GetRewardJewelInfo on the stage's missionList, then creates the object and calls SetState, but only if groupCount is greater than 0. On any later call, the whole block is skipped because the object already exists. So a reused item keeps its old jewelNow/jewelTotal and stays visible even when the new stage's groupCount is 0. The comment even says it is never refreshed.

I'll fetch rewardJewelInfo on every call instead. When groupCount is positive, I create the object only if it is missing, then set it active and call SetState each time. When groupCount is 0 and an object already exists, I deactivate it. I'm keeping the single instance and toggling it on and off instead of destroying and recreating it, so the one-creation rule and the object's parenting stay as they are. Tests should cover reusing one item: a rewarded stage, then a stage with different counts, then a stage with zero groups, then a rewarded stage again. They should check the visibility and the displayed counts at each step, and that only one object is ever created.